In the marriage exam page's data-loading code, the SQL filter strings and the error message are built with extra conversions that do nothing. Values such as `daid`, `etid` and `ckid` get wrapped in `Convert.ToString(...)` before being passed to `EscapeSql`, and `exc.Message` gets `.ToString()` called on it. These calls make the long concatenated filter expressions harder to read and review. I want them simplified to pass the values directly. The queries, the records returned and the error text sent back to callers must stay exactly the same.

The handler loads a premarital basic record and then several lists of newborn and defect records. Each time, it builds a filter clause like " and etid='...' and zt=0" by concatenating values through `EscapeSql`. In several places the value is first passed through `Convert.ToString`. This happens for `hjyy_jbzl.daid`, for `hjyynycfckxsedj_list[h].etid`, and for `hjyynycfckqxedj_list[h].ckid` and `.etid`. The catch block likewise calls `exc.Message.ToString()` before handing it to `JString.ReplaceAll`.

`Exception.Message` is already a string, so the `.ToString()` there is pure noise. For the model properties, I expect `daid`, `etid` and `ckid` on `PremaritalBasicRecord`, `NewbornRecord` and `DefectRecord` are declared as strings. In that case the `Convert.ToString` wrapper is redundant too, and removing it shortens these multi-line concatenations so the actual filter logic is easier to follow.

Before I drop the wrappers, I need to confirm those property types and the parameter type of `EscapeSql`. If a property is a string and `EscapeSql` takes a string, passing it directly compiles to the same call. `Convert.ToString(string)` returns its argument unchanged, including null, so a null id still reaches `EscapeSql` as null. If any property turns out to be declared as `object`, or as a value type like `Guid` or `int`, behaviour would differ. `Convert.ToString(object)` turns null into an empty string, while a direct pass would either not compile or hand null through. In that case I would leave that particular call alone. So the type check decides the edit, not just style.

I am deliberately leaving `ckid.ToString()` in the defect query untouched. `ckid` there is a local whose type I have not settled. If it is not a string, the conversion is doing real work, and if it is null-able it behaves differently from `Convert.ToString`. Changing it is outside this tidy-up. I am also not restructuring how the filters are assembled or touching `EscapeSql` itself. The goal is only to remove conversions that add nothing, keeping every resulting clause character-for-character identical.

Nothing else in the project should need to change. The edits are local expressions inside the method, with no signature changes, and the method still returns `JString.CallBackCode(strCode, strMsg, "data", _json.ToString())` as before. Still, I will rebuild to make sure every call resolves to the same `EscapeSql` overload and that the change does not quietly pick a different one.

For verification, a test should pin down the filter strings passed to `GetModelFilter` for representative ids. That includes an ordinary value, a value containing a quote, and, if the properties are strings, a null id. The strings must be identical before and after. A test forcing an exception in the handler should confirm that the message returned through `strMsg` is unchanged. Those checks together show the cleanup is behaviour-preserving.